The jump tutorial prompt is visible from the start of the prison scene instead of appearing when the player reaches the relevant hint. It should stay hidden until the player touches the hint that introduces jumping. That way the tutorial shows up at the right moment rather than cluttering the opening.

Right now the test scene builds JumpTutorial as an active object, and StickManEscape's JumpTutorial() method has an empty body. So the prompt is on from frame one and touching the hint does nothing. tutorialScripts can already turn the prompt off through JumpTutorialEnd but has no way to turn it on. My plan is to give tutorialScripts a method that activates the prompt. StickManEscape.JumpTutorial will find the object tagged CameraTutorial and call it, the same way the end of the tutorial is already handled. The scene fixture then has to create JumpTutorial hidden.

Because the prompt now starts hidden, the controller test that asserted jumpTutorial was active at play start is wrong. It only needs the prompt on to exercise the tool triggers, so it should switch the prompt on itself. In the trigger test I'll check that the enemy-kill tutorial is showing while the jump tutorial is still hidden. Then I'll wait, touch hints[2], step a frame, and assert the jump tutorial has become active.